Form data loading and saving behave wrongly in three ways. When a form ID cannot be found, the region list from a previously loaded form stays in place, so stale regions are queried. Because one query object serves every region, each later region's query also carries the columns of all earlier regions. And when saving, additions to a floating region are dropped if that region has no rows yet, so the first row can never be added. Each region should be queried on its own, an unknown form should yield no regions, and adds to empty floating regions should persist.

Right now `Init` looks up the form through `QueryFormById` and simply returns when `_formDefine` comes back null. It never touches `_dataRegionDefineList`, so whatever list an earlier call loaded is still there. `QueryTableData` then goes on to query regions belonging to some other form. The fix is to set `_dataRegionDefineList` to null in that early-return branch. `QueryTableData` already checks for a null or empty list before its loop, so it will then see no regions. The other method that loops over `_dataRegionDefineList` has a comment saying a null list throws, so its behaviour with an unknown form still needs a look.

The column leakage comes from building one `IDataQuery` before the loop and adding each region's link columns to it. By the time a later region calls `ExecuteQuery`, it is selecting columns from regions it does not own. I'll create a fresh query from `DefaultDataAccessProvider.NewDataQuery` at the top of each iteration. That applies to both loops: the one in `QueryTableData`, which uses `_rolContext`, and the second one, which uses `this.RolContext`. I'm keeping the existing query variable rather than restructuring, so any use of it outside the loop keeps its current behaviour. The comments describing the shared query need to be updated to match.

In the save path, floating changes are guarded by `table != null && table.Count > 0`, which skips everything, Add included, for a region that has no rows yet. I'll relax the guard to just `table != null`. I need to check that the update and delete branches inside the loop over `floadData` still behave sensibly against an empty table.

Tests should cover four things. A second region's query should contain only its own columns. Calling `QueryTableData` with an unknown formId after a valid one should return no region data. Adding a row to an empty floating region should save it. A null table should still skip the floating changes.